Several tests in ScreensTests start the same way: they open the Altera Validades screen, drop down the article combo and select an article by index. That three-line setup is copied into each test, which makes the tests noisier than they need to be and means any change to how an article is picked has to be repeated in every copy. The setup should be written once and reused, with each test only saying which article it wants. The tests themselves should keep their current behaviour and assertions.

Right now LotsOfTheChosenArticleHighestFirst, CancelarEmptiesBothLists and GravarSavesTheChosenLotOnly each call AbreAlteraValidades, set ComboBoxArtigos.DroppedDown to True, and then set ComboBoxArtigos.SelectedIndex (0, 2 and 0 respectively) before doing their own checks. Only the index changes between them. The dropdown step probably matters because the form fills or reacts to the article list only when the combo is opened. If so, a future test that skips it would silently get an empty lot list, so it is worth keeping that sequence in one place.

I'll add a small private helper beside AbreAlteraValidades. It takes the index, opens the screen through AbreAlteraValidades, drops the combo down, selects the index and returns the FormRst1AlteraValidades. It gets a short doc comment saying what it does. I'm making it an instance method like AbreAlteraValidades rather than Shared like Itens, because it builds on the existing opener and should behave exactly as that does. I'm keeping the index as a parameter rather than selecting by article text. That preserves what the tests do now and adds no assumption about the fixture data's labels.

Each of the three tests then starts with a single call to the helper with its index. The rest of each test stays as it is: resetting SelectedIndex to -1, clicking ButtonCancelar, picking a lot, setting the date and observations. Nothing outside the tests needs to change. The tests already pin down behaviour: lots ordered highest first, Cancelar emptying both combos, and Gravar saving only the chosen lot. They should pass unchanged after the refactor, and that confirms the helper reproduces the old setup.